Several controls on the main trading form have names that do not say what they hold. The box where the user's own API token goes is called a command box. The box for the copied client's token is called a note box. The box showing the client's balance is called a baseline box. Anyone reading the form code or writing tests has to guess which box is which. The client-side controls should have names that match their role, so the form's fields, its lookups by name and the tests all read clearly. Trading and copy behaviour must stay exactly as it is.

Today the trade tests get at these controls in two ways. Some go through typed properties on the form, such as `Ui.Form.CommandBox`, which they expect to be disabled once the connect button shows "STOP", and `Ui.Form.NoteBox`, which they fill with `Broker.ClientToken` to turn copying on and clear to turn it off. Others look controls up by string, such as `Ui.Get<TextBox>("BaselineBox")`, whose text is set to 100, 80, 120 and 105 to drive the client's balance through the max-loss and take-profit checks. None of these names says "token" or "client balance". That is the whole problem: the behaviour is correct, but the vocabulary is misleading.

I want to rename the controls themselves, not just add comments or wrap them in helper accessors. The tests find controls by their `Name` string, so the name is the identity that matters. The user's token box becomes `TokenBox`. The client token box becomes `ClientTokenBox`. The client balance box becomes `ClientBalanceBox`. This pairs the client controls with the existing `BalanceBox` and `ProfitBox` for the user's own account. The start-up test's list of expected controls changes the same way. In that list, `HostBox` and `RefreshButton` give way to `ClientProfitBox` and `ClientConnectButton`. Those two probably need matching changes in the form and its handlers, which I still need to check.

The risk is the string lookups. A property rename fails to compile if I miss a reference, but `Ui.Get<TextBox>("BaselineBox")` compiles fine and only fails at run time. So I need to search the form, its designer code and any event handlers for the old names as strings, not only as identifiers. Any place that reads the client balance or client token by name has to follow, or copying quietly stops working.

Nothing about the logic should move. The copy flow should still reject buys when the client balance breaches the limits. It should still log "max loss 10 basildi" and "tip 10 basildi". It should still copy again once the balance is back within range. It should still stop copying when the client token box is emptied. The start-of-day balance should still come from the client's statement and arrive as the base value. In the trade tests I am only swapping names. The assertions themselves stay the same.

The tests should pin two things. First, every renamed control exists under its new name and belongs to the main form, which the start-up test's control list checks. Second, the copy scenario behaves as before when driven through the new names. That shows the handlers read the renamed controls and not some leftover reference to the old ones.